In the compensation window, editing the notice and then leaving it unchanged does not always put the window back to its normal state. It fails when the text carries a leading full-width indent. Entering edit mode repeatedly also seems to stack end-edit handling. Confirming an unchanged notice should reliably restore the initial view.

When the notice goes into edit mode, the handler turns on raycasting for NoticeInput, activates the field and adds OnEndEdit to onEndEdit. It never removes that listener first. Each time the user enters edit mode, another copy of OnEndEdit gets subscribed, so one end-edit event calls Init several times. Removing the listener just before adding it keeps exactly one subscription. I prefer that to tracking a flag or clearing all listeners, because RemoveListener does nothing when the listener is absent.

OnEndEdit calls Init only when the input text equals OldNotice exactly. The displayed text is probably prefixed with two full-width spaces as an indent, so an untouched notice reads "　　" plus OldNotice and never matches. I'll accept either form in the comparison rather than trimming, since trimming could also hide real whitespace edits. A test should check that entering edit mode twice leads to a single Init call, and that ending the edit on indented, unchanged text resets the window.